The embedded shell runtime server sends socket frames with bare numeric packet types scattered across many handlers: 95 for request/response commands, 84 for auth callbacks, 128 for skill init. Nothing says what these numbers mean, and keeping them in sync is error-prone. Every send site should name its packet type, so the protocol stays readable and changing a type is a one-place edit. Wire behaviour must not change.

Right now the avatar update and avatar listing handlers call SendSocketJsonAsync with a literal 95. The auth callback handler calls SendSocketJsonNoWaitAsync with a literal 84. Other partial files of EmbeddedShellRuntimeServer do the same thing, with 95 for health, list_skills, acquire_skill, refresh, schedule and job commands and 128 for skill init. Some sites cast with (byte)95 and some don't. I want named members on the partial class: LegacyResponsePacketType for 95, AuthCallbackPacketType for 84, and DefaultPacketType for 128. Every call site then refers to them by name. I'm keeping one set of class-level constants, not per-file locals, because the partials share the class scope. I'll need to check that the constant type matches the send helpers' parameter type, probably byte, so the implicit conversions the literals relied on still compile.

The values must stay 95, 84 and 128 exactly. This only renames things. Timeouts, payloads and status handling stay as they are. A grep afterwards should find no remaining literal packet numbers in send calls. A test that captures outgoing frames should confirm that update_avatar and list_avatars still go out as 95 and the auth callback as 84.